When the character change window opens, the face, hair and hair color labels show the saved choices, but the face, hair and hair color selections still start from zero. Pressing next on the face goes to face 1 instead of the face after the saved one, so players lose their look. Selection should continue from what is saved.

In the UnitBuilDer setup, after ShowBaseAvater and setting nameLabel, the code reads PlayerPrefs "QuipedArmer0_" and "QuipedArmer1_" plus GlobalParam.playerDataIndex only to build the text for faceLabel and heirLabel. The counters that the next and previous buttons step through, faceNum, hearNum and hearColorNum, are never filled from those saved values here, so they probably keep their default. The labels and the real selection then disagree. The first press of a button probably works from that default instead of the saved value. It then writes the wrong face or hair back.

I'll set faceNum, hearNum and hearColorNum from the same keys just before the labels are built. For hair color that key is "HeirColor" plus playerDataIndex. I'm not adding a separate "restore" path, because the labels already read these keys at this point. I still need to check that ShowBaseAvater, which runs earlier, doesn't depend on these counters. A test should store QuipedArmer0_0 = 3, open the change window, press FaceNextButton, and expect 4 to be saved.